After the player beats the final map, the world map still marks a map after it as the current one, as if more content existed. Once the campaign is finished, the world map should show the final map's earned stars and mark no map as current.

The end-game test plays map 4, checks the stars stored by StaticData.GetStarOfMap(4, 1), taps Continue through BoardShowExpHero and lands on GameMenu. Today it asserts "Map5/Current: current" and that StaticData.mapCurrent is 5. Map 4 is the last map, so the world map is probably marking a current slot past the end of the list, or doing so only because the test expects it. The progression counter should stay at 5, meaning "all cleared". Resetting it to 4 or clamping it would make map 4 look replayable as the next map. So I keep mapCurrent as it is. In the world map code, which I still need to review, I'll treat a mapCurrent past the last map as "nothing current". I won't index into a map that doesn't exist.

The test should pin down both sides. Map 4's flag shows exactly as many "Map4/Flag1/StarN: *" entries as the stars earned, which I count with a regex match. No "Current: current" appears anywhere in the menu. mapCurrent stays 5. I need to make sure System.Text.RegularExpressions is imported in the test file.